The licensing code uses inconsistent names for the same things, so it is hard to read and to keep compiling across files. The string literal table is read through `Get` in one place and through an unclear name elsewhere. Two ordinary classes, a section collection and a report/INI-style writer, carry an `I` prefix that makes them look like interfaces. I want one accessor name for the literal table used everywhere, and class names that say what the classes are and match the names already used for the same concepts in the rest of the licensing code. Behaviour must not change.

Right now this file reads every literal through `Literals.LiteralTable.Get(n)`. That covers the generated comment-key prefix, the duplicate-section message, the negative-indent message, the line ending, and the bracket and separator pieces used when writing sections and keys. Elsewhere the same table is reached through `eh1msj65w(n)`, a name that says nothing about what it returns. One table with two accessor names makes the code hard to follow. If the table ends up exposing only one method, one side will not build. I am settling on `GetString`, because every call site here casts or uses the result as a string: it is passed to `ArgumentException`, assigned to `lineEnding`, or fed to `ConcatText`, `Concat3`, `Concat4` and `ConcatAll`.

The two nested classes have the same kind of naming problem. `IRecordCollection` is a concrete class that implements `ICollection` and `IEnumerable` and holds sections in a `ListBackedDictionary`. `ILogWriter` is a concrete, disposable writer that emits sections and key/value lines with a comment marker and a separator. Neither is an interface, so the `I` prefix misleads anyone scanning for types. In the `Licensing.Activation` code, the matching concepts are being named `SectionCollection` and `ReportWriter`, and their element type becomes `ReportSection`. Using those same names here keeps the vocabulary consistent. I am not inventing a third naming scheme.

I considered adding `GetString` as an alias next to `Get` and leaving the class names alone. That would keep two names for one accessor indefinitely and leave the misleading prefixes in place, so I am doing a straight rename. The literal indices stay exactly as they are (9648, 9668, 9722, 9780, 9788, 9794 and so on). Only the method name changes. I will not touch or interpret the table contents. The constructors are renamed with their classes, and their bodies stay the same. `ReportWriter(TextWriter e)` still defaults `commentMarker` to ';' and `separatorMarker` to '=', and `SectionCollection()` still creates a fresh `ListBackedDictionary`.

Some edge cases need care. `ReportWriter` is declared `partial` here, so every other part of the old `ILogWriter` in this scope has to be renamed too. Otherwise the parts split into two unrelated types, and members defined in one part vanish from the other. The `Licensing.Activation` writer is also partial and also becomes `ReportWriter`. It lives in a different namespace, though, so I should confirm the two do not collide where both namespaces are imported. The same check applies to the two `SectionCollection` classes.

Beyond this file, I need to rename the literal-table method itself to `GetString` and update every remaining `Get` and `eh1msj65w` caller. I also need to find every construction of, field of, or cast to `IRecordCollection` and `ILogWriter` and update them. Reflection or string-based lookups of these type names probably do not exist, but I should search before assuming.

Tests should show that behaviour has not changed. Constructing a `ReportWriter` over a `StringWriter` and writing a section, then a key/value pair, should produce the same text as before. Setting a negative indent should still throw `ArgumentException` and leave the indent as it was. Adding a second section with the same name to `SectionCollection` should still throw and leave the table unchanged. Comment entries should still get keys built from the fixed prefix plus an index that advances by one per add. The comparisons should be against output captured before the rename, not against decoded literal text.